The stock-exit validation in this screen is hard to read and maintain. The quantity checks use throwaway names (af, ag, ah) for the depot quantity, the lot-based depot quantity and the address quantity. A flag, sktUyariVarmi, is set but never used. The expiry warning day count is turned into a string and parsed back to an int for no reason. I want the code cleaned up so its intent is obvious, with the same behaviour: the same checks, the same messages and the same early returns.

The method blocks a stock exit (girisCikisTipi == "C") when the depot has no NEGATIFIZINDEPO parameter. It has two near-identical branches, one for frmTerminalGiris.dinamikDepoAktif and one for the non-dynamic case. Each branch splits on sto_detay_takip. When it is 0, or any value other than 1 or 2, it fetches fn_DepodakiMiktar. When it is 1 or 2, it fetches fn_DepodakiPartiliMiktar with the parti code and lotNo. If the address code is not "X", it rejects a miktar larger than the fetched quantity. In the dynamic branch it also checks AdrestekiMiktar for the address. The values sit in af, ag and ah, so a reader has to trace each call to know which quantity a comparison uses.

The fix is a rename only: af becomes depodakiMiktar, ag becomes depodakiPartiliMiktar, and ah becomes adrestekiMiktar. The names match the web service methods that fill them, which is the cheapest way to make the comparisons read correctly. I also considered folding the two outer branches into one, since they differ mainly in the address check. I'm holding off on that. Merging them would change structure in validation code where a slip means stock can go negative. A pure rename keeps every condition, every "Stoğu Negatife düşüremezsiniz" / "Parti Lotu Negatife düşüremezsiniz" message and every return exactly as it is. The companion form is getting the same kind of local renames (stokHarSatirNo to satirNo, stokFiyat to fiyat and so on), so this keeps the two in step.

One scoping detail matters. ah is declared twice, once inside the non-lot address block and once inside the lot address block. Those are separate nested scopes, so declaring adrestekiMiktar in both places is legal, just as it was for ah. The outer depodakiMiktar and depodakiPartiliMiktar are declared per branch and stay initialised to 0, as before. I should make sure no new name collides with an existing local or field elsewhere in the method. In particular miktar, stokKodu and the other names in scope need a look.

After the negative-stock checks comes the expiry setup. sktUyariVarmi is declared false and set to true when the SKTDEPO parameter equals "EVET", but I need to confirm nothing reads it later in the method before deleting it. If the compiler accepts the removal, that settles it. The day count is assigned with int.Parse(ws.SKTGunSayisiStokKodunaGore(stokKodu).ToString()). The string round trip only works cleanly if the service already returns an integer, so I'll assign the result directly to frmTerminalGiris.sktUyariGunSayisi. I still have to check the proxy's return type. If it turns out to be a double or a string, the direct assignment won't compile and would need an explicit conversion instead. Dropping the Parse also removes any sensitivity to the current culture. The else branch and the rule that a count of 0 disables the expiry lookup are left alone.

Nothing outside this method should need to change, because only locals are renamed and the static field keeps its name and type. Other screens that read sktUyariGunSayisi keep seeing the value from the most recent line, as the comment describes.

For testing, the point is to pin down that behaviour is identical. For each sto_detay_takip case, in both dynamic and non-dynamic modes, a miktar just above the depot quantity must show the matching message and return. An equal miktar must pass. Address code "X" must skip the checks. In dynamic mode, an address quantity below miktar must still be rejected. On the expiry side, SKTDEPO "EVET" must set the day count from the service, and any other value must fall through to the else branch as before.